In the scripts that drive the Apex `DynamicObstacle` on a floor piece (the upper trigger, the lower trigger, and the helper that toggles every child obstacle), the reference to the obstacle component is called `script`. The name says nothing about what it holds. It also reads badly next to `downFloorScript` and `upFloorScript`, which hold other scripts. Calls like `script.exceptionsMask` and `script.enabled` make the mask and enable logic hard to follow. Please give these references names that say they are the obstacle, in all three scripts, with no change in gameplay behaviour.

Right now AddDynamicObstacle keeps a private `DynamicObstacle script`, found with `GetComponentInParent` in Awake. Every trigger handler writes `script.exceptionsMask`, calls `script.ActivateUpdates()` or flips `script.enabled`. This happens in the enter, stay and exit paths, in the ChangeMask coroutine, in LockFieldFromLadder, and in the after-ladder masking routine. The same class also holds `downFloorScript`, which is a RemoveDynamicObstacle. So a reader sees two "script" names that mean very different things. One is the Apex obstacle whose mask is being set. The other is the sibling trigger whose `EnableScript` is being called. RemoveDynamicObstacle has the same generic `script` field, and EnableChildObstacles has a `DynamicObstacle[] script` array that it loops over with `foreach (var obstacle in script)`. That loop already shows the name the code wants.

The fix is only a rename. In AddDynamicObstacle and RemoveDynamicObstacle the field becomes `obstacle`. In EnableChildObstacles it becomes the plural `obstacles`, so the existing loop variable `obstacle` reads naturally and does not clash with the collection. I am keeping `downFloorScript`, `upFloorScript` and the public method `EnableScript` as they are. Those really do refer to script components, and `EnableScript` is a public method, so renaming it would mean going through every caller for no gain. I also considered a longer name such as `dynamicObstacle`. I think `obstacle` is enough, because the type is right there and the classes are already named after obstacles.

One comment in the enter handler says the off-then-on toggle leaves "the lower script" enabled. The call it describes goes through `downFloorScript.EnableScript`, which in RemoveDynamicObstacle sets `enabled` on that side's `DynamicObstacle`. So I'll reword it to speak of the lower obstacle, matching the new field name. The other comments about mask values I leave as they are. That covers zero meaning no exception, -1 setting every bit, adding 1+2+4 on patrol levels, and adding 8+16+32 otherwise.

The main risk in a rename like this is Unity serialization and name collisions. All three fields are private and carry no serialize attribute, so probably no scene or prefab data is keyed on the old name. Still, I want to confirm that no `[SerializeField]` sits on them and that no other script reaches them by reflection or `SendMessage`. I also need to check that no method in AddDynamicObstacle declares a local or parameter named `obstacle`. Such a local would silently shadow the field after the rename and change which object gets masked. Every use of the old field has to move over, or the class will not compile. That makes missed references easy to catch, but shadowing would not be caught that way.

Nothing else in behaviour should move. The lookups in Awake stay the same, so do the order of `EnableScript(false)`/`EnableScript(true)` and the mask arithmetic. The timings in ChangeMask, 0.3 and 0.1 seconds, are unchanged too. EnableChildObstacles still collects its children once in Awake, as its comment says.

For checking, a clean compile is the first gate. After that I'll run a floor piece in play mode. A unit entering the upper trigger should get its mask set and the lower obstacle re-enabled. Leaving by the ladder path should still set the mask to -1 and then clear it, and leaving while lifting should still re-enable the lower obstacle without touching the mask. The after-ladder routine should still use the unit's own value when that value is 8, 16 or 32, and add 8+16+32 otherwise. EnableChildObstacles' Enable/DisableScripts should still toggle every child `DynamicObstacle` that existed at Awake.